Estimating utilities from MaxDiff data coded with an anchor (for example, dual-response answers) does not work correctly today. The coded tasks can refer to more parameters than there are plain items. The estimator still sizes its utility vector and its per-task gradient and Hessian rows by the provider's item count, so anchored data either fails with an index error or loses the anchor parameter. Anchored estimation should run end to end and return a utility for every coded parameter. Unanchored results should stay as they are.

Right now the estimator allocates the starting utilities as new double[_provider.ItemCount]. In both the best and the worst branches of the per-task derivative code, it also builds matrix2 with _provider.ItemCount columns and subtracts mhat over that many columns. matrix2 is filled by setting matrix2[i][task.Items[i]] = 1, so every item index that appears in a coded task must fit inside that width. When an anchor method is in use, the coding probably adds at least one extra parameter beyond the real items, such as an anchor pseudo-item. Its index then reaches or exceeds ItemCount and falls outside the arrays. Even when nothing throws, the utilities vector is too short to hold the anchor's estimate.

The estimator already tracks _varcount. I think the right width everywhere is _varcount + 1, meaning the estimated variables plus the reference item that Constrain holds fixed. That keeps the utilities, matrix2 and the mhat loop on one dimension. I don't want to special-case the anchor column or grow ItemCount in the provider, because ItemCount probably still means "real items" for labels and reporting. I still need to check that mhat and invexponentiatedutilities are built with the same length, and that _varcount is set before this point for both anchored and unanchored providers. Without an anchor, _varcount + 1 should equal ItemCount, so those results don't change.

A test should simulate respondents from known utilities and add dual-response answers against an anchor. It should code them with an anchor method, run estimation, and check that it finishes with the expected number of utilities. It should also check that the recovered order of the real items matches the true order. A second test should run the same data without an anchor and confirm the results are unchanged.